The line preview control sometimes draws its sample line at the wrong size or in the wrong place. This happens when only part of the control is repainted, for example after another window has covered part of it. The preview should always be drawn relative to the whole control, whatever region is being repainted. Separately, clicking the preview opens the line properties dialog, and that dialog is never disposed after it closes. Repeated clicks should not leave undisposed dialogs behind.

The paint handler switches the page unit to millimetres and then works out the drawing width and height from e.ClipRectangle. The clip rectangle is only the area that is invalid in this paint pass. On a partial repaint it is smaller than the control and offset, so the computed size shrinks and the part that gets redrawn no longer matches the rest of the preview. The size should come from ClientRectangle, which always covers the whole control. The clip still limits what actually reaches the screen, so nothing is lost by laying out against the full area. The pixel-to-millimetre conversion through DpiX and DpiY with the 25.3998 factor stays as it is, and only its source rectangle changes. I also need to update the comment so it says "control size" instead of "clip size".

In OnPreviewClick, the LinePropertiesDialog is created for each click and never disposed, which leaks its handles until finalization. I'll wrap it in a using block so it is disposed once the dialog returns. The EnableFreeSamples call, the OK check that raises OnPropertiesChanged, and the Invalidate after the block all stay unchanged. A test should invalidate only a sub-rectangle of the control and check that the rendered line matches a full repaint. It would also be worth checking that the dialog is disposed after both OK and Cancel.